The snippet conversion path still refers to the C++-to-Python converter through unreadable placeholder names: the converter class, its conversion entry point and the property holding the result. Anyone maintaining this code has to guess what these members do. They should carry descriptive names, so the snippet flow is readable and consistent with the renaming happening across the project. Behaviour must not change.

In the snippet conversion branch, SnippetConverter builds a conversion object from the source code, the file name and preprocessed.HasIncludes. It runs the object's conversion method on a background task. When the call is not silent and the source is 1000 characters or longer, that task runs behind the "Converting..." wait dialog, and a cancellation sets the ConversionCancelled message. Afterwards the method reads the converted text from a property into result.ConvertedCode. The type and both members are named Copyright_LorriVik_g2871, _g2869 and Copyright_LorriVik_g2846, which says nothing about their purpose.

I am naming them CppToPythonConverter, Convert and ConvertedCode. This matches the pattern elsewhere in the project, for example IncludeFileHelper and FolderPersistence. The class definition and every other caller must be renamed together, and the build will catch any I miss. Passing the method group to Task.Run stays unchanged. A test should confirm that the converted snippet output and the cancellation path behave exactly as before.